This form's code is hard to read in a few places, and it is easy to misread. The flag that readData and writeData return is called errFlag, yet it is true on success. A string variable named version also holds the AppName text. The per-series random bounds are bare numbers with no link to the shared default they depend on. The settings save writes radioColor2 twice. The finally block in writeData nulls locals for no purpose. I want this cleaned up so the names say what they mean, with no change in behaviour, saved files or ini output.

At present readData and writeData each declare a bool called errFlag and set it to true at the start. It goes false when AppName or DataVersion do not match, when an exception is caught, or when the file name check fails. Both methods return it, and the open and save handlers test `errFlag == false` before showing their messages. So the name says the opposite of what the value means. Anyone reading `if(errFlag == false)` has to stop and invert it in their head. The open handler even stores the result in a local of the same name, which spreads the confusion. I am renaming it to succeeded in both methods and both callers. I am also rewording the comments that mention it, including the one in the writeData finally block that says the flag is already false. No logic changes; the same assignments happen under the same conditions.

In readData, the string local version receives the text of both the AppName and the DataVersion elements. Calling the product name a "version" is misleading. elementText describes what it actually holds, which is whatever ReadString returned for the current element. I am keeping one shared local rather than adding a second one, because each case reads the value and compares it straight away. Nothing carries over between cases.

The series bounds _itemPlus1/2/3 and _itemMinus1/2/3 start at 11, 9, 7 and -9. The summary says the bounce logic in createAutoDataValue1 rewrites them. That logic probably resets them relative to the RANDOM_DEFAULT constant, and I should check that before relying on it. If so, the starting values are RANDOM_DEFAULT + 2, RANDOM_DEFAULT, RANDOM_DEFAULT - 2 and -RANDOM_DEFAULT, written as literals. I am expressing them through the constant so the two cannot drift apart. This keeps the behaviour the same only if RANDOM_DEFAULT is 9. I need to confirm its value, and that it is a const or static member usable in a field initializer, before I commit to this. If its value differs, this is a behaviour change and not a cleanup.

In writeData's finally block, `writer = null` and `fs = null` come right after the streams are closed. Both are method locals that go out of scope right away, so the assignments do nothing. Removing them leaves the close-and-swallow try/catch intact. That try/catch still matters: a stream whose write failed can throw again on close, and that must not escape.

The ini save writes the radioColor2 key twice with the same value. The second write just overwrites the first, so dropping it should not change the ini contents. I should still check that WriteValue has no side effect that depends on being called twice. It probably does not.

Testing has to prove that nothing changed. Opening a valid data file should succeed and show no message. A file with the wrong AppName or DataVersion should still give "Could not open the data." and keep the rows already parsed. A save to a writable path should succeed. A save that fails should still give "Error occurred during data saving." The saved ini should still contain radioColor2 with the right value. The first auto-generated data run should start from the same bounds as before, which depends on RANDOM_DEFAULT being 9.